Grenades built for the throw pool come out with empty tuning. They get no lifetime, speed, gravity, damage, blast radius, explosion name or color. A thrown grenade therefore does not fly, expire or explode properly. Pooled grenades need working defaults of their own so throwing behaves in play and in the combat test.

The factory picks SpikeGrenade or plain Grenade by kind and sets grenadeName and the body object go. It adds a TrailRenderer and gives spike grenades an empty spikes array. Every numeric and visual field stays at its default, so lifetime, startSpeed, accel, damage and expRadius are probably zero and explosionName is null. The pool item is not handed the player's settings, so nothing ever fills these in. A thrown grenade would not move, would expire at once, and would find no explosion to spawn.

I could copy the values from the player's equipped grenade at throw time. Since the pool item is built independently, giving it fixed values here is simpler: lifetime 3, startSpeed (12, 6), accel (0, -20), damage 30, expRadius 6, white color. The explosion name follows the kind, kind plus "Explosion", except FLASH maps to "FlashExplosion". I still need to check that matching explosion objects exist for each kind. The combat test should throw after the cooldown and find exactly one Grenade whose grenadeName matches the current grenade.